Several names in the card-building code for browse pages say something other than what they hold. The optional flag on ToCardsAsync is called showProgress, but it decides whether picture quality is looked up: for movies and episodes from their own files, and for shows from their episodes' files. In the nested-album section, a comment has to warn that "subIds" does not mean what it says, and "ids2" and "subPlayback" tell the reader nothing. I want names that match their contents so the code reads correctly without warnings, and cards must come out exactly as they do now.

Today ToCardsAsync takes a trailing bool named showProgress that defaults to true. In the parts I'm changing, it is used in two places. When it is false, videoIds becomes an empty list, so no per-item quality is fetched for movies or episodes. The same flag also guards the block that works out show quality from the files whose ShowId matches. Both uses are about picture quality. Nothing in those two places touches playback progress, so the name misleads anyone reading a call site such as the season and next-episode calls that pass false. Before I rename it, I still need to check the rest of the method to confirm the flag isn't also read somewhere that does involve progress. If it is, the new name would be just as wrong.

The nested-album section has the same problem. subIds holds the ids of page albums that have at least one child album, not the sub-album ids themselves, and a comment exists only to say so. ids2 holds the ids of those child albums. subPlayback holds the photos and videos with posters inside them, and nothing about them is playback. I'll name these albumsWithSubAlbums, subAlbumIds and subAlbumPictures, and reduce the comment to a plain statement of what the list holds.

I'm renaming rather than restructuring. I could split quality lookup into its own method, or replace the bool with an options type, but that would change every caller and risk changing behaviour in a change whose only purpose is to make names readable. The parameter stays in the same position with the same default, and I'll name it includeQuality. Callers that pass false positionally keep compiling and keep the same meaning. Any caller that uses a named argument showProgress: would stop compiling, so I need to search the project for that before finishing.

Nothing should behave differently. An empty page still returns before any query. When no album has sub-albums, the query for nested albums is still skipped. Each nested album still contributes at most eight posters, dated ones first from oldest and undated ones last, so a top album with three sub-albums can still gather up to 24. Poster filtering stays on Photo and Video items with a non-null Poster and a ParentId.

This is a good moment to tidy similar names in nearby code, since the same habit shows up there: dir in the local media service holds items by id, owners holds album members ordered by date, list and mediaItems in the detail endpoint hold season items and season episodes, the card variable for the next episode is called parent, and a bool called flag means playable. The age-access parameter named maxAge is really an Access value. In the detail endpoint, the Guid? cast in the follows query is probably not needed for the comparison with the nullable followShowId. I'd drop it only if the query still translates the same way.

Tests should pin the unchanged output. Calling ToCardsAsync with the flag false on movies or episodes should give cards with no quality data, and calling it with the default should fill quality in. Show cards should still get quality from their episodes' files. A fixture with an album holding sub-albums should give the same nested poster order and the same per-sub-album cap of eight as before.